Two problems in the server component need fixing. First, a database restore always connects to master with a SQL login and password taken from WaspMembers. On sites configured for Windows integrated authentication, which the settings record as "YES" in the Integrated field, there is no usable SQL login, so the restore cannot connect. Second, the logged-in user table is read and modified from concurrent client calls (log in, log out, keep-alive touch) with no coordination. The table can then be corrupted, or enumeration can fail while another call modifies it. Restores should honor integrated authentication, and user tracking should stay consistent under concurrent clients.

The restore routine builds its own connection string to master. It takes the server name, the fixed catalog and packet settings, then always appends the user id and pwd from WaspMembers, and finally the Connect Timeout. It never looks at WaspMembers.Integrated. The fix is to branch on that value. When it equals "YES", I append Integrated Security=SSPI; and leave the credentials out. Otherwise I keep the current user id/pwd text exactly as it is. The comparison is an exact, case-sensitive string match, so any other value keeps the existing behaviour. The debug log still passes the string through HidePassword. With no pwd present that should be harmless, but I should check that HidePassword copes with a string that has no password part. Other places that build connection strings probably need the same check, and I still need to look for them.

On the login tracking side, UserLoggedIn enumerates m_htLoggedInUsers and may Add to it. UserLoggingOut removes entries, including the nEmpKey == -1 path where it searches by machine name. UserTouch checks ContainsKey and then updates the entry. These run on separate client requests, so an Add or Remove can land in the middle of another request's enumeration, which throws, or a check-then-act sequence can race. I'll wrap the whole body of each method in a lock on m_htLoggedInUsers itself. That is simpler than adding a separate lock object, and the whole check-and-modify sequence needs to be atomic rather than single operations, so a synchronized Hashtable wrapper alone wouldn't help. Anything else that walks this table, such as a cleanup of stale logins, must take the same lock, and that still needs checking. Logging inside the lock is acceptable.

For tests: start concurrent login, logout and touch calls for overlapping keys and confirm no enumeration exception and a consistent final count. Also assert that the connection string holds SSPI and no user id when Integrated is "YES", and keeps the credentials otherwise.